Two toolbox buttons on the main form need to work reliably. The screen-capture button should put a full-screen image on the clipboard that can still be pasted after the click. At the moment the bitmap is thrown away as soon as the click ends, so the clipboard can be left pointing at a dead image. The shortcut icons should launch the program or site stored in their Tag without depending on late binding. Both behaviours need tests.

In PictureBox1截取屏幕到剪贴板_Click, the bitmap is created in a Using block. The screen is drawn into it, Clipboard.SetImage is called, and then the bitmap is disposed when the block ends. On runtimes where the clipboard keeps a reference to the Image object rather than copying the pixels at once, that disposed bitmap is what later readers get, which is probably why the image can fail to paste. The fix is to keep the Graphics in its own Using block so it is still released, and to create the bitmap outside any Using so it lives on. A short comment should say that the clipboard owns the image now. Copying into a second bitmap would not help, because that copy would need the same lifetime. The small leak is acceptable: it happens once per click.

In 快捷方式_Click, Process.Start receives the Tag, which is typed Object, so choosing the overload relies on late binding. Converting with CStr makes it clearly the string overload. A failed start still ends up in 写入错误日志 through the existing Catch.

Tests should check three things. Clicking the program icons starts the four Windows programs. A site icon whose start fails writes a log entry that mentions Process.Start. The capture shows exactly one message box and Clipboard.ContainsImage is true afterwards. To make this work, the 点击 helper moves out of 设置测试 into the shared 界面 module.